The player's state dump prints only the current state's name and the history. States that carry parameters, such as the customer home state or a project, give no sign of what they were entered with, which makes debugging hard. The dump should also print the current state's parameters, readably, whenever there are any.

Right now the debug print in the Player namespace pulls the history through reflection on `GetHistory` and writes two lines: "state:" with `_sm.GetCurrentState()?.name`, and the history names joined with " < ". The new customer tests check both a state and its `parameters`, so when a check fails I need to see those parameters from the player as well. I'll add one line between the two existing ones, printed only when the current state has a non-empty `parameters` array. The null-conditional means a missing state prints nothing extra, as it does today. Many parameters will be `App.FirestoreCollection` objects, and their default ToString is probably just a type name. I'll print those as the type name followed by `Id`, and let any other value fall back to its own string form.

This is display-only. The existing lines and the state machine's behaviour stay the same. The new line uses `Select` on the parameters, the same way the history line already does. No other code has to change for it.

Two edge cases. A null element in the parameters passes through the `is` check and then goes to `string.Join`, which probably treats it as empty. If `parameters` itself can be null, `.Length` throws a NullReferenceException, because the `?.` guards only the current state, not `parameters`.

A test could run a state with a Firestore document parameter and check that the output has "parameters: " and then the type name and id. A second test could check that a state with no parameters prints no such line.